The Research commands in the TreeFit main form simulate genotypes for each cell of their loops without first setting up the population history for that cell. Their output therefore does not reflect the intended ladder tree, loci count, sample sizes, mutation model or split times. Each cell should simulate from its own correct history.

In both loops, the sample-size-vs-loci one with three populations and the eight-population one, the code makes a fresh CGenotypesInSamples and calls SimulateCoalescentData_Isolation on IsoHist or isoHist. Nothing in the loop rebuilds that history from the cell's own values (NL and NI in the first loop, NL_Str and NIndsSim in the second), so it probably runs on whatever the object held before. My fix is to call MakeIsoHist_PerfectLadderTree just before each simulation. I pass the number of populations (3 or 8), 2000 as the second argument, the loci count, a per-population sample-size array, EvolModel, mu, and the split times: NL1 to NL7 for eight populations, and two values for three. In the first call those two split times come from NIndsPerPop and NLociPerChrom, and those names are unclear for that purpose, so I need to check what they actually hold.

The first loop's existing skip for NL = 1024 with NI > 8 must still jump over the new call. A test should build the three-population ladder with splits at 400 and 1600 and check that Da(2, 0) clearly exceeds Da(2, 1) over a few seeded replicates. Separately, the later tree-file writes should replace the file rather than add to it. A test that writes the tree file twice to the same path and checks the result will pin that down.